The gift/bag screen has no way to open the invitation-code entry. Users who are allowed to recover their account need a visible invite-code button next to the Bag button, so they can reach the code confirmation flow. Users without that permission should not see the button.

The screen already sets up a Bag button rectangle from PubF.gLButton2 and draws it with DrawF.DrawButtonDown. The Yes and No rectangles for the invite-code confirmation (ButInviteCodeYes, ButInviteCodeNo) exist, but there is no entry point. So I need a third button at PubF.gLButton3. Its rect goes in the init block next to ButBag, built with PubF.ARect, and it is drawn beside the Bag button using TexGF_btn_invitation_code and a pressed-state flag, lMDInviteCode. I reuse the existing layout slot and draw helper rather than hand-building a Rect as the Yes/No buttons do. That keeps it aligned with the other left-column buttons.

The draw is gated on PubF.gAllowUserRecover being true. Input handling probably needs the same gate, so a hidden button can't be tapped. I still need to check where ButInviteCode is hit-tested and whether lMDInviteCode gets set and cleared there. ButInviteCode, lMDInviteCode and the texture field must be declared and the texture loaded. To test, check that the button appears only when gAllowUserRecover is true, and that tapping it opens the confirmation.